Opening a product from the Test List sometimes shows another product's test. It goes wrong whenever tests were created in a different order from their products. Also, clicking a detail row's suggestion link does not select that row's code in the code box. Each product should open with its own test, and the suggestion panel should pick the clicked row's code.

The details query in this form filters the test header with d.testid=@id. The Test List passes a product's id, so the query lines up only when a product and its test happen to share the same number. Once tests are made in another order than their products, a product opens someone else's test, or none at all. When no row matches, the inner joins return nothing and the form keeps whatever it showed before. The fix is to filter on d.productid instead. txtid then holds the test id read from the header, and the product itself is tracked by txtproid. The product save and update paths must switch from txtid to txtproid, or saving a product would use a test id.

In the column-2 click handler, assigning cmbtcode.Text with a code fails, because the combo lists codes by name. I first reload it with ppt(txtid.Text), which probably fills the list from the current test's codes. Then I set SelectedValue to the row's code.

Tests should save tests directly for products in a mismatched order and check that each product opens with its own test. They should also check that the suggestion link selects the row's code.